When an option card in a drive slot is replaced by another card, the position interfaces of the new card never appear; only the old card's entries disappear. Also, rebuilding the interface list can leave duplicate slot-0 entries. The list should always match what is actually fitted.

In OnDriveSlotChanged, any change with a non-null OldOption only calls RemoveInterfaceModelsInSlotNumber for that slot. AddInterfacesFromSlot runs only in the else branch, when there was no old option. So a swap from one card to another drops the old card's interfaces and adds nothing for the new one. I'll keep the conditional removal and then always call AddInterfacesFromSlot on _device.Slot(e.SlotNumber) before Requery. That is cleaner than adding a third branch keyed on NewOption. When a card is simply pulled out, the slot is empty afterwards. AddInterfacesFromSlot probably yields nothing in that case, but I still need to check that it handles an empty slot without throwing.

Further down, a loop calls AddInterfaceModel for each entry in newInterfaceLocations. Nothing clears the earlier slot-0 models first, so repeated rebuilds probably stack duplicates. Calling RemoveInterfaceModelsInSlotNumber(0) just before that loop makes the rebuild idempotent for slot 0.

Tests should cover three cases. Swapping card A for card B leaves exactly B's interfaces. Removing a card leaves none for that slot. Running the rebuild twice does not duplicate the slot-0 entries.